The Number type gives wrong answers once a value is wider than one 32-bit word, and in a few single-word cases too. Bit strings longer than 32 characters are split into words at the wrong places. ShiftRight drops the carry into the top word and misbehaves on multiples of 32. Equality reports the wrong sign. Equals ignores value words that no mask covers. ToSymbolString prints words in the wrong order, loses zeros and groups bits wrongly. These feed the analyzer's trigger and acquisition values, so every result should follow the actual bit pattern.

I'm starting with the bit-string constructor. It walks the string from the last character, which is the least significant bit, but it moves to the next word when `i % 32 == 0 && i != 0`. That counts from the left end of the string, so for a 34-character string the low word gets only the last character. A word should fill every 32 characters counted from the end. So I'll step `index` when `(s.Length - 1 - i)` is a multiple of 32, except on the first character handled.

In ShiftRight the carry loop runs `i` from 1 while `i < newLength - 1`. That skips the highest word, so its low bits never move into the word below. With words 0, 1 shifted by 4, the 1 should reach the top of word 0, and today it is lost. There is a second problem when `by % 32` is 0. C# masks shift counts to five bits, so `<< (32 - 0)` is a shift by zero. That would OR whole words into their neighbours, and the mask fill `uint.MaxValue >> 32 << 32` would mark the entire top mask word as don't-care. A whole-word shift needs no carry and no fill. I'll run the loop up to `newLength`, stop it when `by_mod` is 0, and guard the mask fill in the same way.

Equality picks `big` and `small` by length. At the first differing word, searching from the top, it returns 1 whenever `bigger` is set and -1 otherwise, no matter which word is larger. The sign has to depend on both facts, so it returns 1 when `bigger` agrees with `big.Value[i] > small.Value[i]`. In Equals, the compare mask is the OR of the two masks, negated. When the masks are shorter than the values, or empty, the high value words either fall outside the AND or are zeroed, depending on how `AndUIntArray` sizes its result. Then 5 and the two-word value (5, 1) come out equal. A missing mask word means no don't-care bits, so I'll widen the OR with a zero array as long as the longer value. The negated mask then keeps every word. That also keeps the existing promise that neither Mask array is changed in place.

ToSymbolString is the worst. It concatenates words from index 0 upward, so the least significant word prints first. It formats with "x", which drops the leading zero digits of every word, not just the top one. It also reads `Mask[i]` for every value word, so it fails on a short mask. I'll walk from the top word down and format each word with "x8" so all 32 bits appear. A missing mask word reads as 0. Then I'll trim leading zeros from both strings. The trimmed mask can end up shorter or longer than the value string, as with value 2 and mask 0xC. The existing "check the masks" padding has to line them up, and I'll confirm it does. I also need to check what a value of zero does once trimmed to nothing.

The grouping uses `left` and `valString.Length % 4`. When the length is a multiple of 4, the first condition never matches and a space lands after the first bit. So "10101010" would print wrongly. Counting groups from the least significant end is simpler. I'll put a space after bit `i` when `(valString.Length - 1 - i) % 4 == 0`, except after the last bit, and drop `left` entirely.

Tests should pin each case down:
- Bit strings: a 34-character string parses to 0x2 over 0x3. Its masks land in both words, and short strings are unchanged.
- ShiftRight: shifts by 4 carry across two and three words. Shifts by 32 and 36 work, and the masks fill correctly, with no fill for a shift of 32.
- Equality: gives the right sign in both directions and across lengths.
- Equals: a masked value matches from either side, an extra high word breaks equality, and a long mask is honoured.
- ToSymbolString: covers "1 010x", "1010 1010", plain "101", "xx10", and a 34-bit value grouped from the low end.